The UI tests that start the real program on its own UI thread are not reliable under Mono on Linux with a virtual display. Startup can fail to signal readiness. Once the tests finish, the test process does not exit. A dialog that never opens only shows up later as a vague cast or null failure. Message box text is not captured, because Mono draws the message itself. The tests also need an easy way to reach the program's private controls and singletons. The goal is a harness that starts the program, runs the tests and exits cleanly. There should also be a clear note on how to run the tests.

Right now the shared harness starts RvMain.Instance on an STA background thread. It hooks Application.Idle so that Ready fires the first time the loop goes idle, and Ready unhooks itself and sets ready_. That relies on Idle being raised after the window exists, and under Mono's WinForms I don't trust that timing. Posting Ready with main.BeginInvoke before Application.Run is more direct. The message is queued on the form itself, so it runs from within that form's message loop once Run starts pumping. Ready then becomes a plain Action with no sender or EventArgs.

The process hang probably comes from the program's own worker threads. The program stops Communications' communications_thread_ and TimingInstructionServer's server_thread_ when its window closes, but the tests never close the window, so those foreground threads keep the test process alive. I won't add a shutdown path to the program just for tests. In Ready I'll mark both threads IsBackground through reflection, which needs them to already exist by the time Ready runs. That still needs a check, because a null field would throw on the UI thread. To do this, and to let tests reach private fields like menuStrip1, languageMenuItem and the settings menu items, I'll add a general Field<T> helper. It looks the field up on the runtime type with the Instance, NonPublic and Public binding flags. It only finds private fields declared on that exact type, not base-class privates. That is fine for msgbox_text on Mono's MessageBox form, which is likely declared on that form's own class, though that is worth confirming.

Find<T> currently casts FindForm's result directly. When nothing matches within the 10000 ms wait, the test just gets null back (the cast of null still succeeds), and the real failure comes later without context. I'll throw an InvalidOperationException instead, naming the expected type and listing each form in Application.OpenForms with its type and caption, so a failure says what actually opened. The message-box reader also needs msgbox_text added to the collected text, because Mono doesn't put the message in a child control.

Alongside this, tests that translate the language have to call Translate on the UI thread through App.Ui, since the live program retranslates its menus. The run command also needs writing down. dotnet test's host gives the program the wrong working paths, so the tests must be run from out/ with the xunit console runner, using -noappdomain, -noshadow and -parallel none, inside xvfb-run with MONO_IOMAP=all. Tests should check that the windows come up, that menus switch language and back, that settings are written to disk, that About shows the version, that the tray toggles the main window, and that a program started on its own writes its settings and ends on File > Exit.